Picking a COM port for the Ag laser, or for the legacy IntelliFlow 2-platform interface, from the port selection dialog does nothing. No device gets bound to the chosen port. Both choices should assign the port to their device, the same way the magnetometer selection already does, so those devices can be connected.

The selection-dialog handler in CustomViewModelBase switches on E_SelectionDialogType. For the magnetometer it passes the picked instance through mC.GetPortEnum and calls mC.MainControlService.SelectDeviceForCOMPort with E_PortUsers.Magnetometer. The AgLaserCOMPortSelection and LegacyIFCOMPortSelection types have no case in that switch, so a choice made in those dialogs is probably dropped silently. I plan to add two cases that follow the magnetometer pattern exactly. One maps to E_PortUsers.AgLaser and the other to E_PortUsers.IntelliFlow_2platform. The port-user enum names differ from the dialog names, so I need to confirm the legacy IF dialog really targets the 2-platform user.

I am keeping the routing in SelectDeviceForCOMPort rather than setting a port field directly. That keeps any conflict handling in one place, such as freeing a port another device already holds. I still need to check that SelectDeviceForCOMPort handles both port users and that the dialogs are opened with these types. A test should choose a port in each dialog and confirm the matching port user ends up on that port, with the magnetometer behaviour unchanged.